Several members of DataManager, namely SavePath, TrySaveGameData and NewGame, carry summary doc comments that only restate the member name or the body directly beneath them. They add noise without telling a reader anything new. The wanted outcome is to drop these redundant comments, leaving the code itself unchanged.

In DataManager three members have XML summaries. SavePath's summary says it is the save file under Application.persistentDataPath, and the getter is one Path.Combine of exactly that with "GameData.sav". TrySaveGameData's summary says it writes the save and then calls done even on failure. NewGame's summary lists the starting pokemon, gold, balls and the player's house, which the body spells out and which can drift from it. These read as narration of the code rather than contract, so I am removing them. Rewriting them would keep the same duplication. Companion files get the same cleanup, including MissionManager, MutableObjControl, NPCPairLoadData and the fight panel.

Only comments go. Signatures, field initializers such as ObjectCreationHandling.Replace, and the call to MissionManager.UpdateSaveRecords stay exactly as they are. Nothing needs a behavioural test. A compile check is enough to confirm that no stray comment markers are left behind.